Streaming doesn't report failures reliably. If the device disappears mid-stream, the read loop just exits. The API still looks like it is streaming, and the caller is never told. Starting a stream on an instance created without a streaming channel should fail at once with an OBJECT_NULL error, and isStreaming should stay false. A failed INIT during connect should report its actual error. SetStreamingSamplingRate(0), or any rate below 1, should return 1 instead of an unusable rate. Callers need the state and errors to match what actually happened.

Right now, when a read inside Read_Stream throws (a reading problem, a closed connection or similar), the catch logs the stack trace and the error and then returns. That skips everything after the loop, so the streaming state is never cleaned up and nothing signals that streaming stopped. I'll change that return to a break. After the loop, if the token was not cancelled, I'll call StopStreaming, so an error-driven exit leaves the object in the same state a requested stop would. The cancellation check matters: when the user cancels, the existing path after the loop already deals with the hardware's receive-till-end timeout, and I don't want a second stop on that path.

StartReadingStream only checks CanStream(). With no channel it goes on and fails later inside Read_Stream, which reports PORT_CLOSED. That code is misleading because the port isn't the problem, a missing object is. I'll reject the call up front with OBJECT_NULL when _streamingChannel is null, and make the guard in Read_Stream use OBJECT_NULL as well so the two agree.

In Connect, the INIT check calls EvneRexAPI_ErrorHandler.Check without the out parameter, so the caller's error is not set from that failure. I'll pass out error there, and the same call in the other API class needs the same fix. SetStreamingSamplingRate only caps at 100 with Math.Min, so 0 or negative values pass straight through. Math.Clamp to the range 1 to 100 fixes that.

Tests should cover these cases:
- SetStreamingSamplingRate(0) returns 1.
- Starting a stream on a channel-less InMemory instance returns false with OBJECT_NULL and isStreaming stays false.
- Disposing the fake TCP device mid-stream fires the streaming callback within a timeout and leaves isStreaming false.